When existing training versions together run endlessly, suggesting a range for a new version still tries to place it after the last version. The result is a date range that overlaps the endless version. With an open-ended timeline, nothing should be appended behind. The finite-end check also has to detect the endless end reliably. The same problem shows in a sibling routine.

Today the code compares `d.Date` with `Defines.MaxDate`. `d.Date` always has a zero time of day, so if `MaxDate` carries a time component, the comparison never matches. The code then treats an endless timeline as finite. The "add behind" block is worse. It sits after the closing brace of that check, so it runs even when the versions end at `MaxDate`. In that case it computes `start` as `last.Effectivity.End` plus one day. That is either a date past the endless version or, at the `DateTime` limit, possibly an error. Either way the version is placed behind one that never ends.

I'm comparing against `Defines.MaxDate.Date` so that both sides are date-only, and I'm moving "add behind" inside the finite-end branch. I prefer this to a separate MaxDate guard on the add-behind block because it keeps one condition for one concept. The sibling routine that uses `testRange` and `lastend` needs the identical change. Tests should cover an endless last version with a requested range past its start, where nothing should be appended and the final fallback should be reached. They should also cover a finite timeline, where appending behind still works.